The factory setup test drives two modal dialogs, the custom-settings profile picker and the factory serial-number dialog. Each one repeats the same boilerplate: start a polling WinForms timer, look through Application.OpenForms for a visible instance of the dialog type, stop the timer, run the interaction, and then trigger the button or handler that opens the dialog. The duplication makes the test hard to read and invites copy-paste mistakes when more dialog interactions are added. I want one shared way in the test class to "wait for dialog X to appear, then do Y", with each test's behaviour and assertions unchanged.

Right now the factory setup test has two near-identical blocks. Each one creates a System.Windows.Forms.Timer with Interval 50 and Enabled true inside a using statement. The Tick handler queries Application.OpenForms.OfType<T>().FirstOrDefault(x => x.Visible) and returns early if nothing is found. Once a form shows up, it stops the timer and works the dialog. After wiring the handler, the block triggers whatever opens the dialog. The first block is for dlg_FactorySelectCustomSettings and is opened by clicking btnLoadCustomProfile. The second is for dlg_FactorySN and is opened through click(d, "btnDebug_Click"). Only the dialog type, the interaction body and the opening action differ.

The timer approach is needed because the opening call is modal. It blocks until the dialog closes, so the interaction has to run from the message loop while ShowDialog is pumping. The order matters: the Tick handler is attached before the opener runs, and the timer has to stay alive (not disposed) until that modal call returns. I want a helper that keeps this order exactly. It should take the interaction as an Action<T>, constrained to Form, and the opener as a plain Action. It creates the timer in a using, attaches the same polling handler, and calls the opener inside the using. Passing the opener as the second argument makes the call read as "when shown, do this, after opening with that". It also lets the menu-item case pass a method group, PerformClick, directly, while the debug case wraps click(...) in a lambda.

I considered making the helper return the found form, or hiding the polling behind async/await. Returning the form does not work, because the dialog is already closed once the modal call returns, and the work has to happen during the modal loop. Async adds complexity the tests don't need. A callback keeps the closures simple: the tests still capture listed and ipReadOnly from the outer scope and assert on them afterwards.

Edge cases stay as they are today. If the dialog never appears, the timer keeps ticking and the opener never returns, so the test hangs. The helper neither adds nor removes a timeout. If the opener is not modal, the using disposes the timer right away and the action never runs, which is the same as the current inline behaviour. The Visible filter still matters: it skips a hidden form of the same type that is still in OpenForms, so the helper keeps it. Calling t.Stop() before pAct also still matters. The action clicks buttons that close the dialog, and a re-entrant tick must not run the interaction twice.

Nothing else has to change. The helper lives next to the existing reflection helpers such as the ToolStripItem field accessor, and it is static like them. It relies on System.Linq and Windows.Forms, which the file already uses. I'll give it a short comment saying that pOpen opens a dialog T and that pAct is handed that dialog once it is shown.

No new test is needed. The proof is that the existing assertions pass unchanged. Assert.Equal("lab", listed) and the combo box values "750 KΩ" and "100 KΩ" must hold after the profile load. Assert.True(ipReadOnly) and the saved serial "SN-4711" in psx.smartLogSerialNumber must hold after the serial-number dialog. If the helper got the ordering wrong, those captured values would stay null or false and the assertions would catch it.